Several damage paths misbehave when units have extra part colliders or outlive the objects that track them. A grenade explosion damages a unit once for every one of its colliders that falls inside the blast radius, so units with part colliders take multiple hits from a single explosion. A fire zone left by a grenade can still be reached by units that died in it and came back, or that were inside it when it went out, when those units die later. The HUD score counter has a similar problem after it is destroyed. Each target should take one hit per explosion, and nothing should touch a zone or HUD that is gone.

The grenade explosion gathers colliders with Physics.OverlapSphere and resolves each one to a DestroyableObject through ColliderToTarget, then calls Hit for every match. Nothing stops two colliders from resolving to the same target, so a unit whose body collider and a DestroyableObjectCollider part are both in range is hit twice. I fix this at the point of damage by tracking the targets already hit during one explosion in a HashSet and skipping repeats. I prefer this to filtering part colliders out of the overlap, because a part may be the only thing in range, and it should still count.

To cover this, the grenade test gets a part: a GameObject placed at enemy.Center, with a SphereCollider and a DestroyableObjectCollider that points at the enemy. The enemy's expected health stays at 70, which now shows the explosion lands once even though two colliders map to the enemy.

The fire zone and the score counter probably subscribe to unit events, such as death, and never drop those subscriptions when a unit leaves by dying and respawning, or when the zone or HUD itself is destroyed. The exact unsubscription points in those classes still need a look. The fire test adds a second unit behind the grenade. It is killed and placed back while the fire burns. After the fire has expired, that unit and the enemy, which was inside when the fire went out, are both killed, and the test asserts that both end up inactive, which would fail if a death handler on the gone zone broke. The HUD test destroys the counter, plays on to check that the separator is left alone, then registers another kill and checks that the left score text reads "1".

In the bullet test, after the existing launch that leaves the enemy at 100 health, I fire one more bullet directly with Launch, starting at z = 2 and heading along +z, and assert the enemy is still at 100. This pins down that a part with no destroyable object assigned passes no damage on to anyone, whichever way the bullet is launched.